Converting a voice-lift gate's ratio into its record field goes through an explicit floating-to-decimal cast. The cast can throw, for example on NaN or infinity, and it may not carry the value exactly. The gate ratio should reach the record unchanged and without a conversion that can fail, consistently with the microphone converters.

Right now the voice-lift converter assigns `TIMP013Bma360_Voice_LiftGATING_GATING_GATE_RATIO` from `(decimal)voiceLift.Gate.GateRatio`. Comments in the sibling converters point out that a decimal cast from a floating value throws `OverflowException` for NaN, infinity or out-of-range values, and that this drops the device through the catch. The cast exists only because the model's `GateRatio` type does not match the record field. Other gate fields, like `DecayRate`, `GateHold` and `AmbientLevel`, are already assigned directly. I'm making the model value the same type as the record field, probably decimal, in the model code elsewhere. Then the assignment is direct and there is no conversion left to fail or round. I prefer this to wrapping the cast in a guard or clamp, which would only hide bad values.

The same edit has to go into every converter that casts `GateRatio`: microphone, TIMP018 SR, Bma360 mic and beamforming. While I'm there I'll also drop the redundant `(uint)` casts on `DID`. I still need to check how the model type is parsed and where else `GateRatio` is read. The nearby comments about the cast throwing will become stale and should be reworded. A test should check that a gate ratio like a fractional value reaches the record field exactly.